In the bullet classes, the helpers that spawn explosion prefabs (boss, enemy and hammer explosions, plus the defense bullet's boom) hold the new object in a local whose name hides the component's own `gameObject`, or in one that suggests it is a bullet. It is easy to misread which object gets damage, target or type, and which one is being destroyed. Each spawned explosion should be held under a name that says what it is, used the same way across these helpers. Gameplay must stay exactly as it is.

In `BulletController`, `ExplodeBoom`, `ExplodeBoss7`, `ExplodeBoom2` and `ExplodeBoom3` each instantiate a prefab from `Resources.Load` ("ExplodeBoss1", "ExplodeBoss7", "ExplodeBoss5", "ExplodeEnemy12"). Each casts it to `GameObject` and writes `damageBullet` into `Explode.dmg` and `_tar` into `Explode._tar`. `ExplodeHammer` does the same with "ExplodeHammer" but sets `CompleteAnim.damage`. Every one of these keeps the new instance in a local named `gameObject`. The class derives from `Photon.MonoBehaviour`, which probably inherits Unity's `gameObject` property, so inside these methods the local hides the bullet's own object. The code works, but a reader must stop and work out whether `gameObject.GetComponent<Explode>()` means the spawned explosion or the bullet itself.

`BulletDefense.ExplodeBoom` shows the other side of the problem. It stores the spawned "ExplodeBoss1" in `bullet2`, sets `Spine.Explode.dmg` and `type = 10`, and then calls `Destroy(gameObject)`, which destroys the defense bullet itself. The name `bullet2` says nothing about what the object is. If someone "tidied" it to match `BulletController` by calling it `gameObject`, that `Destroy` call would quietly start destroying the fresh explosion instead of the bullet. That trap is the main reason I want one clear name in both places.

I'll rename the local to `explode` in all six helpers. I could drop the local and chain the calls, or fetch the component once into its own local. But `BulletController` calls `GetComponent` twice on the same instance, so a local is still needed. A pure rename also keeps the edit easy to check, because only the identifier changes. Spawn positions, the -2.15f and -2.35f heights, the prefab names, the component types and the values written all stay the same. Caching the component would be a fair follow-up, but it belongs in a separate change.

Edge cases are minimal because behavior doesn't change. The `Instantiate` call still throws if a prefab is missing, just as before. `ExplodeHammer` must keep setting `CompleteAnim.damage`, not `Explode.dmg`. In `BulletDefense`, `Destroy(gameObject)` must stay as it is, since it refers to the component's own object. `ExplodeSlow` and any other helpers further down `BulletController` still need a look for the same shadowing pattern, to keep naming consistent.

There is little to test beyond compiling and confirming nothing moved. A play-mode check should confirm that each helper spawns its prefab at the expected position. It should also confirm the explosion component receives the bullet's damage and target (or `type` 10 for the defense bullet), and that after `BulletDefense.ExplodeBoom` the defense bullet is gone while the explosion remains.